Two GalvoNix items are missing: GalvoNix_17_BurnedWhite and GalvoNix_18_ClearMirrorWater. Burned White should stop the holder from landing critical hits and instead amplify every hit according to critical chance, with the amplification shown on the buff HUD. Clear Mirror Water should raise critical damage but cut plain, non-critical hits, and removing it should restore normal damage. The player's final critical chance now reads 1.1 at the start instead of 0.1, so Overheat should count excess chance above the new 2.0 mark rather than 1.0. Otherwise it grants its bonus for no reason.

Overheat takes the holder's final CriticalChance, treats everything above 1.0 as excess, doubles that into bonus crit damage, and shows it on the HUD as a number like 30. The tests now expect a fresh player to have a final CriticalChance of 1.1, not 0.1, so the scale has moved up by one whole point. With the old 1.0 threshold Overheat would see 0.1 of excess on every bare player. I move the threshold to 2.0 and update the worked example in the comment, so that a final of 2.3 still gives an excess of 0.3, a 0.6 bonus and a HUD value of 30. I shift the threshold itself instead of subtracting the baseline somewhere else, because the threshold is the one place that defines what "excess" means. The Overheat test only needs its absolute expectations raised by one, to 1.1 before and 2.2 after the discard. Its crit damage and HUD checks stay the same.

The two new items need their own effects. I pin them down with tests that use the shared Enemy and Hit helpers. For Burned White, a player with 1.0 of added chance equips the item. The hit should come out at 17, and the BurnedWhite_Amp entry on the HUD should read 70, which shows the amplification comes from the chance rather than from a crit roll. I still need to check how it reads the new scale exactly.

For Clear Mirror Water, a plain hit drops to 7. With forced crits it reaches 17.75. After the item is discarded, the same crit hit returns to 15, which proves that unequipping detaches its values cleanly.